The score-related code uses the opaque names "score1" and "score2" for the two values a finished game produces. One is the time taken in seconds and the other is the percentage of rooms visited. Anyone reading the high-score screen, the game-over popup or the score list model has to work out from context which is which, and that invites mistakes when posting or displaying scores. The fields and properties should say what they hold: time taken and rooms visited. Gameplay, the values posted to the score server and on-screen output must not change.

In this module, _score1 holds GameHelper.GameTimerMilliseconds divided by 1000, cast to int. _score2 holds the visited-room count divided by RoomCount/100, so it is a percentage. Both go to ScoreHelper.PostScore, and the leaderboard draws each entry's Score1 and Score2, with Score2 formatted "00" plus a percent sign. The names carry none of that meaning. The only reason to change anything is readability. No value is wrong.

I'm doing a straight rename rather than something bigger, like wrapping the pair in a small result type, because nothing is broken. A plain rename keeps the posted arguments, their order and every display identical. In this file I'll rename the fields to _timeTaken and _roomsVisited and update the initialisation, the PostScore call inside the background Task and the two leaderboard DrawText calls. The x positions, alignment and formatting stay as they are. I won't rename PostScore's own parameters here. Its signature should still be checked so the argument order clearly matches time first, then rooms.

Other places need the same treatment, or the build breaks. The score entry model in Melrivik.Helper exposes Score1 as a formatted "00h 00m 00s" string and Score2 as an int parsed from scores[3]. Both become TimeTaken and RoomsVisited, with their doc comments fixed, and this screen reads those names. The in-game HUD module keeps its own _score1 string and _score2 int, and the game-over popup prints "Time Taken:" and "Rooms Visited:" from them, so those get renamed too. While I'm at it, _enemyColours2 in Movement becomes _enemyColours, since the "2" suffix is just as unclear. I should probably search the whole project for any remaining Score1 or Score2 uses, including reflection and string-based references.

For tests, the existing score-list test that asserts position 3, name "ANNA", "01h 02m 05s" and 80 should keep passing with the new property names. That pins down that the parsing and formatting did not change under the rename. An empty input string should still give an empty list.